The inventory test class covers little beyond adding products and checking the stock total. Most of the product and inventory screens have no automated check, so a regression would go unnoticed. That includes editing a product's brand, unit, price, GST and unit conversions, and adding or editing batches. It also includes the stock-usage entries, damaged and missing counts, extra quantity, deleting a product, search and category filtering, godown creation and per-godown quantities, and production runs and their history. I want end-to-end tests that drive these flows through the UI and check both the stored data and what the screens show.

Today the class drives the app through a small set of helpers. Open starts a session, and Add fills in and saves a product, optionally with extra commands. Row addresses a row in the inventory list, Product and Products read back what was stored, and app.Run, app.Show and app.Db give command, display and database access. The existing test only confirms fields like HSNCode and the formatted totalStockShow. Everything else on the product-details page, the edit panels, the godown manager and the production manager is untested. That is the gap I want to close, and the helpers already support it, so no harness changes should be needed.

I am writing one test per user-facing flow rather than one large scenario, so a failure points at a single screen. Each test starts from a fresh Open and builds only the products it needs through Add. This keeps the tests independent of order. It also keeps them independent of any state left in the store by an earlier test.

For product editing I go through ProductDetailsPage.EditPage into EdirProductDetails. I set brand, retail price, GST dropdown, quantity type and one conversion row, then save. I check the stored BrandName, quantitytype, RetailSellPrice, gst and the conversion value, and also that the reopened page shows the new brand. One edge case I care about is saving a second time once a conversion row already exists. That second save must not fail, so I edit the description and confirm it persisted. For batches I add one through AddNewBatchPanel with the tax-inclusive option. I expect the stored price to include the 5% GST, and the page stock to rise from 50 to 70. Then I edit that batch row in place and confirm the name and price change while the quantity stays 20.

The stock usage test runs one entry of each dropdown type through EditProduct. The expected 50Nos in the assertion comment comes from 50 + 10 - 5 - 2 - 3, which pins the sign each type applies, and I also assert the recorded usageType sequence. On a second product I post damaged and missing counts, add quantity, and then delete it. After that both the stored product list and the in-memory AddProduct.products count should be down to one, since a delete that only touches one of them would be a real bug.

The search and filter test checks that a lowercase query for "Basmati Rice" hides "Sugar". It then checks that clearing the search and choosing the "Grains" category keeps only the categorised product. The stock value figure I work out by hand from the values the test enters. For godowns, the dropdown should start on the default, and saving a new godown should store its city and select it. Switching between godowns via UpdateGodownQuantity should show 0Nos for the new godown and the full 30Nos for the default one.

Production is the riskiest flow because it writes to several places. I build a production product from two raw items, run a production of 20 with a batch, and check the batch name, the negative usage on the product and the positive usage on the ingredient, in storage and in memory. Deleting from the history list after confirming should clear usage on both products, the ProductionData node and the in-memory usage. Last, opening the production page for a regular product should leave ProductionManager.product null rather than proceeding.